When the launcher finds an old Dropbox settings folder under the data directory and moves it into place, the copy breaks on systems whose path separator is not a backslash. Files and subfolders end up with wrong names or in the wrong place. The copy should recreate the folder tree with the same names on any platform, and files already at the target should be kept.

CopyFilesRecursive gets each subfolder and file name by finding the last "\" in the full path from Directory.GetDirectories or GetFiles and taking everything after it. On a system that uses "/", LastIndexOf returns -1, so the "name" becomes the whole source path. Appending that to strTargetDir gives a bogus target, and the copied tree does not match the source. The fix is to search for System.IO.Path.DirectorySeparatorChar in both places. I could switch to Path.GetFileName, which would also work. But keeping the existing Substring logic and only changing what it searches for keeps the change small and the offset arithmetic the same.

The target paths are still built by plain concatenation, strTargetDir + strDirName. The recursive call passes that result without a trailing separator, so I still need to check how the function normalises strTargetDir. Otherwise nested files could land beside their folder instead of inside it. The file copy passes False for overwrite, so an existing target file should survive. A test should move an old folder holding a db, a host.db and a sub/x.txt into a target that already has host.db. It should then check that host.db still reads "kept", that sub/x.txt was copied, and that the db points to the sync folder.